The kit's miss-cache reset misses two cases. First, a mod that caches a missed service lookup in a function-pointer field, such as a `delegate* unmanaged<...>`, keeps its "tried" flag after a reload, so it never asks again. Only data-pointer fields are handled today. Second, whatever the kit records about a collectible mod's types stays in its static sets after the mod unloads. That roots the mod's assembly, so unloading it looks like a leak. Both kinds of pointer cache should be reset, and nothing the kit keeps should hold an unloaded mod alive.

MissCaches finds candidate slots by keeping writable static fields whose FieldType.IsPointer is true. A function-pointer field is not IsPointer; it reports IsFunctionPointer. So a type whose only cache is `delegate* unmanaged<int,int>` yields no slots and is skipped. The resolved-check has the same gap. It only treats a value as non-zero when GetValue returns a boxed Pointer, but a function-pointer field boxes as an IntPtr, so a resolved function pointer would read as unresolved and its flag would be wrongly reset. I'll widen the slot filter to IsPointer || IsFunctionPointer and switch on the boxed value: Pointer means unbox and compare, nint means compare directly, and anything else counts as not resolved. The test fixture pins this down. MissCache now holds a data-pointer miss and a function-pointer miss, and a nested Found type holds a resolved function pointer. After the reset, LooksAgain expects _asked == 4 while Found.Asked stays 1, so the resolved slot's flag is untouched.

For the leak, Askers, Known, Assemblies and Sites are static and hold Types, Assemblies and FieldInfos. For a collectible AssemblyLoadContext, those references keep the context from unloading. Rather than switch to weak references everywhere, I'll hook AssemblyLoadContext.Unloading the first time the kit notes a type from a collectible context. The handler takes the lock and removes every entry whose assembly belongs to that context; for Sites that means checking the flag field's declaring type. To subscribe once per context, I check whether Askers already has a type from that assembly before subscribing. That check runs inside the lock, before the type is added. Two assemblies sharing one context would each subscribe once, which is harmless because Forget is idempotent.

A test should load a mod that misses lookups, reload and unload it, and have the harness's leak check confirm the context really goes. Config registration is a second host-side holder. It is probably fixed alongside, and ConfiguredMod exercises it in the same test.